When a batt-insulation hatch is drawn over a region that has a hole, the hole gets its own wave pattern drawn inside it. That is wrong. The outer border's wave should be the only one: it runs across the region, stops at the hole, and nothing is drawn within the hole.

BattHatch.Segments goes through every loop it is given. It cleans each one and skips any with fewer than three points or near-zero signed area. Every other loop gets a wave strip built on its own axes, along its longest side. Because of that, an inner loop such as a hole or an island is treated as a standalone region and gets a wave of its own. I'll skip any loop whose first cleaned point lies inside another loop, tested with Polygon2.Contains and ReferenceEquals, so that only the enclosing loop produces a wave, clipped against the inner one. The inner loops still have to stay in the set so the clipping still happens. I don't filter them out of the input for that reason.

For the test I'll use a long 20×2 border with a small rectangular hole in the middle. The border plus the hole should give at least one segment, so the wave survives. It should also give no more segments than the border alone, since the hole adds none of its own.